When the selection box is dragged partly past the left or top edge of the source image, the 256x256 cropped preview comes out wrong. The visible image content is pinned to the frame's top-left corner and is taken from a region that is too wide or too tall. The part of the selection that lies outside the image should stay transparent, and the image pixels should land at the frame position that matches where they sit inside the selection.

Today the code clamps the crop origin with cropX = Math.Max(0, CInt(centerX)) and likewise for cropY. The width and height are trimmed only against the bitmap's right and bottom edges: Math.Min(w, PixelWidth - cropX). So when centerX is negative, the origin snaps to 0 but the crop still asks for the full w. That pulls in image pixels beyond the selection's real right edge. Then, when drawing into the DrawingVisual, remainX and remainY are fixed at 0, so the cropped image is drawn at the frame's top-left even though the selection's left part should be empty. The bottom/right case already works because the origin doesn't move there. I'm fixing both halves. The width and height each shrink by the overhang, which is what Math.Min(0, centerX) adds as a negative amount. The draw offset becomes the overhang, Math.Max(0, -centerX), multiplied by imgScale, because the cropped pixels are scaled back up by imgScale when drawn.

An alternative would be padding the source bitmap, but offsetting the draw rect is simpler and keeps the transparent background rectangle doing its job. The existing `cropWidth <= 0` check still catches a selection wholly off the left or top. The CInt rounding of fractional offsets could shift things by a pixel. A test should place a selection hanging off the top-left corner and check that the overhanging area stays transparent and that the image appears offset by overhang times imgScale. It should also cover a selection overhanging both the left and right edges at once.